Property-change notifications from the measuring-point entity use event names that no longer match the names in the shared entity-property enumeration. These are hysteresis type, hysteresis value, ring-buffer use and the scale minimum and maximum. The same mismatch appears across other domain entities: modules, cost-center links, report tasks and device wiring. The relative-hysteresis validation also refers to an enum member name that no longer matches. Listeners that compare event names against the enumeration miss these changes or do not compile. The wanted outcome is that every setter raises its change event under the current enumeration name, so subscribers and the validation keep working.

Each setter in this measuring-point class stores the new value, sets Modified to true, and calls FirePropertyChangeEvent. The name it passes comes from calling ToString on an EntityPropertyEnum member. Those members carry long, prefixed names such as MPHysteresisTypePropertyName and MPScaleMinimumValuePropertyName. The enumeration now uses shorter, shared names such as HysteresisType, HysteresisValue, UseRingBuffer, MinValue and MaxValue. The whole project is moving to one consistent naming scheme. Another measuring-point class already needs its ScaleMinValue and ScaleMaxValue to become MinValue and MaxValue, so both scale properties should report one name wherever they live. HysteresisTypeEnum has also lost its redundant prefix, and the relative case is now called Relative.

Because the event name is the ToString of the enum member, renaming a member changes the string that subscribers receive. So every place that raises or compares these names has to move together. I could add aliases in the enumeration or keep the old members alongside the new ones. That would leave two spellings for the same property, and listeners would have to check both. Pointing the setters at the new members keeps one name per property. I am leaving the rest of the setter bodies alone: the old-value capture, the Modified flag and the argument order stay as they are.

Beyond this file, the same rename touches the message-active check, module documentation, configuration, demo mode and device, and the cost-center parent and validity dates. It also touches report titles, statistics, representation and show, wiring type, and the fixed substitute value. I still need to find any listener, UI binding or serializer that matches on the old strings. The CheckHysteresisValueRelativeMustBeWholeNumber rule must compare against HysteresisTypeEnum.Relative, or it stops building.

A test should set each affected property and assert the propertyName carried by the event. For example, it should check that setting the scale minimum reports MinValue, and that the old and new values come through unchanged. A second test should confirm that the relative-hysteresis rule still rejects 2.5 and accepts 3.0, and ignores fractional values when the hysteresis is absolute.